The helper that reads Provider1, Provider2 and so on from a server's section in the distributed alarm configuration file is hard to follow because of its names. The parameters are called sectionstr and almgrpPath, and the locals are putStrs, providerStrs, strFound and uLen. None of these says what the value holds, and two of them hint at the wrong thing. The names, and the XML documentation that refers to them, should describe the section name, the config file path, the provider values, the key names and the copied length. Behaviour must not change.

GetProviderStrs loops index from 1 to 100. For each index it builds the key "Provider" + index into one array and calls GetPrivateProfileString with the section, that key, an empty default, a shared StringBuilder, size and the file path. If the returned length is above zero and the builder is non-empty, it stores the text in a second 100-slot array and sets a found flag. Otherwise the else branch handles the miss; the comments say a missing, empty or throwing key ends the scan. An exception is logged through Extensions.LogToSmc and treated as length zero. If nothing is found it returns null; otherwise it returns the 100-slot value array, which has nulls after the last provider found.

The trouble is only in naming. putStrs and providerStrs sound interchangeable, yet one holds values read from the file and the other holds key names. almgrpPath suggests an alarm-group file, while the summary says the file is the distributed configuration. uLen hides that it is the count of characters copied. I'm going with providers for the values, providerKeys for the keys, isProviderFound for the flag, copiedLength for the return value, and sectionName and configFilePath for the parameters.

I considered deeper cleanup, such as returning a trimmed array or a list instead of a padded 100-slot array with nulls, or dropping the keys array since each key is used only once. I'm not doing that. Callers probably depend on the current shape: null when Provider1 is absent and trailing nulls otherwise. That needs a look before anyone touches it. A pure rename keeps the risk at zero.

Because the parameters are renamed, the param tags and the summary sentence that mentions sectionstr have to change with them, or the documentation warnings will fire. The method is private static, so the parameter names can't leak to named-argument callers outside the class. Callers inside the class are worth a quick check, but positional calls are unaffected. The 100-provider limit, the 1000-character buffer and the stop-at-first-gap rule all stay as they are. Any test should pin the unchanged contract: null when Provider1 is missing, values in order up to the first gap, Provider4 never read when Provider3 is absent, and a read exception treated as a gap.